When sending an SMS fails, the send method still returns "SMS SEND", the same text a caller might read as success. The real failure reason is lost. Callers and users need to see the actual error so failures can be told apart and fixed.

The SMS method builds a URL by substituting the encoded message into it. It then calls WebRequest.Create(url).GetResponse() and reads the response stream. The existing comment says that an empty or malformed address, a failed request or a non-success status all end in the catch. That catch calls ex.ToString(), discards the result, and returns the fixed string "SMS SEND". So every failure looks the same to the caller, and it reads like a confirmation. The simplest fix is to return ex.Message from the catch and update the comment to say the error's message is returned.

I could return ex.ToString() instead, but a stack trace is probably too much for whatever displays this string. Another file has the same catch-and-return pattern, and it needs the same treatment so both send paths behave alike. Any caller that compares the result against "SMS SEND" still needs a look. A test should use an invalid or empty URL and assert that the returned string equals the thrown exception's message.